Marking business events non-editable over a date range selects the wrong rows: the filter asks for events on or before the start date and after the end date. It should take events from the start date through the end of the end date's day.

The filter the operation builds combines a LessEqual on fromDate with a GreaterThan on toDate, so for any ordinary range it matches nothing. That needs fixing, and a test should pin the rendered filter text and its parameter values, both for a normal end date carrying a time of day and for DateTime.MaxValue as an open end. The test helper's Text method renders every non-null parameter with string.Format under the invariant culture. For a DateTime that gives a culture-style string that shows neither sub-second ticks nor Kind.

That is too coarse for this test. I want to see exactly which instant ends up as the upper bound, midnight of the next day versus 23:59:59.9999999 on the last representable day. So I format DateTime values with the round-trip "o" specifier and keep the invariant formatting for everything else, with null still printed as NULL. A boxed nullable DateTime matches the pattern too. I also import System so the Func signature no longer needs its namespace prefix.